The skill training test checks that tapping a completed item's reward box claims it once and pays the row's diamonds. It never checks what happens on a second tap. A repeat tap must send no further claim, so rewards cannot be collected twice.

Right now the test taps the reward box for training 901. It waits until the "/skill/training/clear" endpoint has answered exactly once. It then checks that the server log shows UniqueID 901 as completed and rewarded, and that playerData.cash went up by 100. Nothing covers what the client does when the player taps the same RewardBox again after the reward is taken. That is the case where a double payout or a spurious request would slip through.

I'll extend the existing test and not write a new one, because the session is already in the exact post-claim state. I'll issue the same tap command on SkillTrainingItem_0/TrainingBaseSKill/RewardBox, let 30 frames pass, and assert that Answers("/skill/training/clear") is still 1. I'll update the comment to say a second tap sends nothing. The existing exception filter stays as the final assertion. If the UI currently resends, the product code will need a look, but this test is what pins the behaviour down.